Scene names like "Menu" and "GameScene" are typed as raw strings in several places: scene registration, the scene-open path and the gameplay code. The garage and city scenes already go through shared constants. Every scene name should come from one shared definition, so that a rename or typo cannot leave registration and loading out of step.

In World, FirstScene is the literal "Menu". The menu and game scenes are registered under the literals "Menu" and "GameScene". OpenScene checks a[0] == "GameScene" before calling GameScene.LoadSceneAsync. The garage and city scenes are already registered through AppConst.garageSceneName and AppConst.citySceneName, so the clean fix is to follow that pattern with menu and game-scene constants on AppConst. A new local set of constants would just create a second source of truth. The values have to stay "Menu" and "GameScene", because they have to match the real scene names that load elsewhere.

The same literal appears in Gameplay. It is passed to GAManager.LogScreen and to the direct SceneManager.LoadScene call in OnLeftRoomSplashScreen_TryAgain, so both should use the constant. The analytics screen name then keeps its current text only if the constant's value is unchanged. I should still search the rest of the project for leftover "Menu" and "GameScene" literals. A test should check that OpenScene with the game-scene name still dispatches to LoadSceneAsync, and that FirstScene matches a registered scene.